The palette control carries eight one-line wrappers (Insert, Update, Select, Remove) that only forward to its grid. The outer palette set already wraps them, so each call passes through two layers. The grid's operations should be reachable directly from the palette, with this duplicate layer gone.

Today the palette form declares Grid as a private DataGridView. It exposes internal Insert overloads for Group, DBPoint, Polyline and BlockReference, plus Update, two Select overloads and Remove. Each simply calls the same-named method on Grid. The palette-set class then repeats the same eight public methods and forwards to _paleta. Every change to the grid API therefore has to be mirrored in two places. The Insert, Update, Select and Remove calls on a DataGridView are probably extension methods defined elsewhere in the project. That still needs a look, so that calling them on Grid from another class compiles.

I will make Grid internal and delete the pass-through methods. The palette set will call _paleta.Grid directly. I am leaving the public wrappers on the palette set alone, because outside code depends on them. Exposing the field widens access inside the assembly, which is acceptable here. I also need to search for any other callers of _paleta.Insert and the rest. A test should confirm that each palette-set method still reaches the grid with the same arguments.